The test harness's "click" command presses a HUD button whenever its object is active, even while the full-screen transparency block sits over the HUD (for example during the bonus wheel). A real player could not tap the button then, so tests can pass for presses that cannot happen. Clicking a covered button should fail and report "the button <name> is covered".

Right now Click looks the name up in the buttons dictionary and checks only that the GameObject exists and is activeInHierarchy. If it is, it sets events.press to the stored action and steps a frame. Nothing knows about overlays, so the bet, maxbet, speed, paytable, menu and spin buttons all respond while the "Transparency block" is up. To check that, the harness needs to know which object can cover each button. Hit-testing with a raycast would be closer to real input, but the harness drives presses through stored delegates rather than pointer events. So I keep a second dictionary, covers, filled by Button through an optional cover argument that defaults to null. Buttons with nothing over them stay unchanged.

In Click, the cover check comes after the "not on screen" check, so a hidden button keeps its old message. The covers[name] indexer is safe as long as every registration goes through Button, because Button writes both dictionaries together. The scene setup has to build the block once, pass it to the HUD manager as tranparancyObj, and hand the same block to every HUD button. The test should assert that clicking spin while the wheel is on screen returns "the button spin is covered".